When the selector walks a while loop, any removal it makes among the loop's conditionals is lost. The traversal works on a copy, so the conditionals stay on the loop. Removals made there should apply to the loop itself, as they do elsewhere.

In the WhileStatement case, TraverseStatements gets a fresh list built from whileStatement.Conditionals cast to IStatement. The existing comment says this on purpose: a removal inside that list leaves the loop's own conditionals unchanged. Any entry the traversal drops from the copy therefore survives on the loop. The Body is passed directly, so removals there already take effect. The conditionals likely need the copy because the cast changes the element type and Conditionals cannot be handed over as a list of IStatement.

I keep the copy, traverse it, then go over a snapshot of whileStatement.Conditionals. Each conditional the copy no longer holds gets removed from the loop. Iterating a snapshot keeps me from changing the collection while I loop over it. Matching uses Contains, so it is equality-based. Two equal conditionals could therefore be handled as a pair. If the traversal adds or replaces entries in the copy, those are not carried back. A test should remove one conditional of a multi-conditional while loop and check that only that one disappears from the loop.